The bounding-box builder code is hard to read because several locals and parameters have meaningless names. The array of corner positions is called `points1`, and the transform passed to the rectangle and line helpers is called `instance1`, which is easy to mix up with the `instance` GameObject and the spawned line `instance`. I'd like these renamed so each name says what the value is: the mesh vertices and the parent transform that lines are attached under. Behaviour must stay exactly the same, both for filled boxes and for the wireframe made of line segments.

The method turns the collected `points` list into an array named `points1`. That array is used as the mesh's vertex buffer in the fill branch and walked four at a time in both branches to pull out `p1` through `p4`. The name carries no meaning and only hints that something called `points` existed first. In the non-fill branch, `drawRect` and `dawLine` each take a `Transform instance1`. Inside `dawLine` there is also a local `instance` for the newly instantiated line, so `instance1` and `instance` sit next to each other with opposite roles, one the container and one the child. That is the confusion I want gone.

I'll rename `points1` to `vertices`, since that is exactly what it becomes through `mesh.vertices`, and the four-corner loops read naturally with it. I'll rename `instance1` to `parent` in both helpers, because the value is only ever used as the transform that `InstantiateChild` attaches line segments under. Calls like `parent.transform.InstantiateChild` then state the relationship plainly. I considered renaming `dawLine` too, since it looks like a typo of "drawLine". It is private, so the risk would be low, but I'll keep this change to locals and parameters. I'll also leave the redundant `.transform` on a `Transform` untouched so the behaviour is obviously identical.

The renames are purely lexical. Nothing else in the method is named `vertices`. `parent` does not clash with any local or parameter in the two helpers and doesn't shadow anything I rely on there. Every use of `points1` is in the array conversion, the two loop bounds and element reads, and the `mesh.vertices` assignment, so all of them must change together or the file won't compile. Likewise, every reference to `instance1` sits inside `drawRect` and `dawLine`. The private signatures keep the same types and order, so the existing call `drawRect(instance.transform, p1, p2, p3, p4)` still binds without edits.

Since no logic changes, a test only has to confirm behaviour is unchanged. With fill on, the resulting mesh should have the same vertex count and triangle indices as before. With fill off, the "Bounding Box" GameObject should get four line children per group of four points. Each line should have the same local position, scale from `lineWidth` and segment length, and material color. Compiling cleanly is most of the check.